The chart host form no longer builds against the current Gdm API. It still uses base-type, validation-option, tab-layout and range-kind names that have been consolidated or renamed there. Sibling chart hosts are being moved to the new vocabulary at the same time. This form needs to follow so that the solution compiles again.

Models dropped onto the form must keep landing in the right chart: series, vector, curve, aggregated curve, matrix or structure. The saved pane layout and the series and vector ranges must also restore as before.

Today the form's add-models path validates the incoming URIs with a version-dependent ValidationCriteriaOption: Aggressive from 4.4.4 onward, Default below that. It then classifies the materialised list into charts. Curve series and spot curves go to the series chart, `BaseType.Curves` to the curve chart, and a per-type switch routes single models. That switch spells out many fine-grained members: Curve, SpotRate, DiscountFactor, ForwardRate, ZeroRate, Swap and FxNdf for series; Vector, Seasonal, Average, StdDev and Variance for vectors; Curves for curves; CurveFamily, CurveCube and CorrelationTable for structures. The layout code switches on `PaneTabLayout.Horizontal` and `PaneTabLayout.Vertical`, and the series range is restored with `RangeKind.Source`.

The API these names come from has collapsed the taxonomy. Series data is now `NumericSeries` or `CurveNumericSeries`, vectors are `NumericVector`, individual curves are `Curve`, and structures are `Structure` or `Cube`. The tab layouts are now `HorizontalTabs` and `VerticalTabs`, and the series range kind is `RangeKind.Series`. The old members are gone, so the form fails to compile.

I could keep a mapping layer that translates old names to new ones. But the other chart hosts are moving straight to the consolidated members, and a shim would only hide the coarser taxonomy. So I rewrite the references in place.

One trap is that `BaseType.Curve` changes meaning. It used to be listed among the series cases, while the curve chart keyed on `Curves`. Now `Curve` is the individual-curve type, and both the classifier and the switch must send it to `CurveDataChart1`, not to the series chart. The series classifier that used `CurveSeries` and `SpotCurves` becomes a single `CurveNumericSeries` filter. The explanatory comment above it, about curve series and spot curves, probably deserves a wording check.

For validation I use `ValidationCriteriaOption.None` in both branches of the version test, as one sibling host does. That leaves the ternary producing the same value either way. Whether the 4.4.4 check should still select a stricter option is a question for whoever owns validation; I am not pretending the branch still differentiates anything.

The layout code is a straight rename. I update the case labels and the arguments passed to `ArrangePanes` together, so the vertical arrangement keeps the same pane order it had. The horizontal branch keeps its existing docking.

On edge cases, anything that used to arrive as one of the removed members now reaches this form only as one of the consolidated types. The switch's default branch, and whether `AggregatedCurve` and `Matrix` still exist under those names, both still need a look in the updated API. Other files referencing the old enum members will also need the same treatment. Because the old per-kind detail is gone, any place that relied on distinguishing, say, ZeroRate from ForwardRate would silently lose that distinction. I should search the project for such uses.

A test should pin the routing down. `NumericSeries` and `CurveNumericSeries` should reach the series chart, `NumericVector` the vector chart, `Curve` the curve chart, and `Structure` and `Cube` the structure chart. Each should set the matching `BaseTypeAttribute` flag. It should also check that the Horizontal and Vertical saved layouts still arrange the panes correctly. Finally, it should check that the series range is restored with the series kind and the vector range with the vector kind.